The delegate that supplies the server time stamp to the TickerPlant UI scrip loaders is called `sz` everywhere it is checked and invoked. The name says nothing about its purpose, which makes the expiry-filter code in the CBOT, CME, COMEX, NYMEX, DCE, SMX, GBOT and DGCX paths hard to read. It should have a descriptive name that says it fetches the time stamp, used the same way at every call site. The null-check fallback to 01/01/1980 must behave as it does now.

Today most loaders declare a local `l_nCurrentTime` (or `nTime`, `timeStamp`, `ClockTime` and so on) set to 0, call `sz(ref ...)` if `sz` is non-null, and then add those seconds to a 01/01/1980 base. The result is compared with each contract's expiry. If no handler is attached the value stays 0, "now" is the base date, and every contract with a nonzero expiry passes. In this file that pattern appears in four places: two CBOT methods and two CME methods. I plan to rename the field to `m_eventGetTimeStamp`, which states what it does and follows the `m_` member convention, and to update every null check and invocation to match. A local alias or wrapper would leave the opaque name in place, so I am not using one.

The rename touches more than this file. The COMEX/NYMEX and DGCX sites currently pass `out`, not `ref`. After the change all sites call with `ref`, because every caller already initialises the variable to 0. Those callers must compile against the renamed delegate, and the declaration and any subscriber wiring probably need updating too. Comments that mention `sz` should also be changed. A test should confirm two things. With the delegate unset, every contract whose expiry is later than 1980 still appears. With a handler that returns a known number of seconds, contracts that expired before that date are filtered out.